Tests that derive from the shared game test base leak GlobalValues state into each other. The reset between tests does not bring the statics back to a fresh state, so coins, skin choices and flags carry over. Each test should start as if the game had just launched.

Right now the setup calls typeof(GlobalValues).TypeInitializer.Invoke(null, null) to re-run the static constructor. As the comment I'm writing puts it, reflection runs a static constructor only once, so this does not reliably re-run the body. A second problem is that the constructor body leaves out initializers that set fields to their default values, such as isTest = false and coin = 0. Re-running the body alone would leave those fields at whatever the last test set. The new menu tests, which check coin counts, playerMarshIndex and owned skins, depend on a clean start.

So I first walk every public static field and set it to its default: a fresh instance for value types, null for everything else. Then I emit a small DynamicMethod that is owned by GlobalValues and skips visibility checks. It does a plain IL call to the type initializer and returns, which runs the body again. I still need to check whether GlobalValues has non-public statics that also need clearing. A test should change coin and playerMarshIndex in one test, then check that the next test sees the launch values.